When a player loads a save made before new ants, lands or nests were added to the game data, those new entries never show up. Loaded saves should keep the player's progress and also pick up any entries added since, including each ant's last ad-bought time.

On load, DataController starts from the default ant, land and nest dictionaries built from game data. For each entry that also exists in the save, it copies the saved values over, such as NumberAnt, SpeedCurrent and EarningCurrent for ants. Then it throws that merged result away by pointing AntData, m_LandData and m_NestData at the saved dictionaries. So a key missing from an older save, such as ant 24, land 6 or nest 5, stays missing.

I'll reverse the direction. The merged dictionaries stay in memory, and I'll write them back into SavegameData so the next save includes the new keys. Because the saved dictionary no longer survives whole, any field not copied in the merge falls back to its default. So LastTimeBuyAntByWatchAd now has to be copied explicitly. The land and nest merge loops probably need the same check for fields they skip. A test should remove those keys before quitting, restart, and assert that they exist again while the displayed progress is unchanged.